In the panic-assist chat screen, incoming messages are polled in the background and added to the message list from a worker thread. That list drives the chat view, and sent messages are added to it from the UI. This can crash the app or corrupt the list. New messages should appear reliably, with no duplicates and no cross-thread errors.

CheckForNewMessages is an async void callback that takes a state object, so it is probably fired by a timer on a pool thread. After awaiting GetCalloutEvents, it walks the events and checks Messages with Any to skip text that is already shown for the same role. It then calls Messages.Add. Messages is the ItemsSource of the chat list, so the collection-changed notification is raised off the main thread, which platform list views usually reject. The code that adds sent messages probably runs on the main thread. That means the duplicate check and the add can also interleave with a send, and the same text could be added twice or the enumeration could fail.

I'll keep the HTTP call where it is and marshal only the loop, the check and the add onto the main thread with Device.BeginInvokeOnMainThread. The check and the add then run there together. Locking or using a thread-safe collection would not help, because the UI binding still needs changes on the main thread. Wrapping only the Add would leave the Any check racing with sends. The dedup rule itself stays the same: a repeated identical text from the same role is still shown once. The send path still needs a look to confirm it adds on the main thread. A test should confirm that polling while sending produces one entry per text and role, and that no collection change is raised off the main thread.